The NCITEMCATEGORY data access class has three problems. Selecting with custom fields builds a query whose column qualifier does not match the FROM clause, so it does not run. Calling Update on an object that has no OriginalValues fails instead of writing the object. Updating by key, especially when the Code itself changes, mixes up the WHERE value with the new value. I want all three to work. Custom-field selects should return rows. An update without original values should write every non-null field. A key-based update should find the row by its original Code and save the new one.

The Select overload that takes custom fields builds its column list from ALLE_SPALTEN and then appends each custom field as NCITEMCATEGORY.<field>. It closes the query with a hard-coded FROM "@NCITEMCATEGORY", which has no alias. The comment admits the query relies on the bare table name working as the qualifier, and that doesn't hold: the real table is "@NCITEMCATEGORY", not NCITEMCATEGORY. The class already has TABLE_NAME, which per its use elsewhere carries the alias NCITEMCATEGORY. Using it in the FROM clause makes the qualifiers resolve, and it matches whatever the non-custom path probably uses. I'd rather reuse that constant than write another literal with an alias, so the two select paths can't drift apart.

In Update(pDo, where, params), the first real step casts pDo.OriginalValues to NcDoNCITEMCATEGORY. Each column is then compared against it. If OriginalValues is null, the first comparison dereferences null, and the doc comment even says OriginalValues must be set. Objects built by hand rather than loaded from the database have no original values, so they can't be saved this way. I'll fall back to a fresh, empty NcDoNCITEMCATEGORY. All its fields are null, so every non-null field on pDo counts as changed and gets written. That keeps the existing rule that nulls are never written, so a column still can't be cleared this way. I'll update the doc comment to describe this instead of the old precondition.

The key-based Update builds the WHERE clause as "Code"=@Code and adds @Code with the original Code. The SET part of the general Update very probably names its parameters after the columns, so it also uses @Code. That parameter either clashes with a duplicate-key error on Add or overwrites one value with the other. If it overwrites, a changed Code would be matched against the new value and no row would update. I'll rename the WHERE parameter to @WhereCode and fix the comment describing the stripped string. I still need to check how the SET part names and adds its parameters, to confirm the clash and be sure @WhereCode can't collide with anything.

There are edge cases to handle. If a custom field list is passed empty rather than null, the custom path still runs with TABLE_NAME, which is fine. In the key-based path, tmpOriginal is set from OriginalValues only inside a condition, so when those are absent it presumably stays pDo, and the WHERE then uses the current Code. The new fallback in the general Update then writes all non-null fields.

Tests should cover three things. A select with one custom field should execute and return that field. An update on an object without OriginalValues should write its non-null fields and leave null ones untouched. A key-based update that changes Code should locate the row by the old Code and store the new one.